In the test boot, pawns show no health bar and the player shows no damage numbers. The asset data has no pawn billboard controller and UI, no billboard for the planet pickup progress tracker, and no world damage popup for the player. The player also has no billboard point for these to hang from. Any test that wants to watch a pawn's health bar drain, or read the damage number shown above it after a hit, has nothing to work with. The boot should supply these pieces, so that tests can check what a player actually sees during combat.

Right now the Billboards setup registers refinery, multiplayer-interactable and pickup billboard controllers. Each gets a prefab named after its type, a trigger sphere of its default radius on the billboard layer, and an AssetData field whose name is derived from the type name by lowercasing the first letter. Nothing registers a PawnBillboardController or its PawnUI. InfoPopups exist for the world and the default world damage, but not for player damage. The player is also never given a billboard transform, so a pawn's health bar and damage numbers have no point to attach to.

I'll add a PawnUI prefab with its healthBar and healthBarFill parts, and register it through the same local Billboard helper. The fill has to sit inside the bar, so I reparent it. The UI animates in and out using show and hide curves, so it needs those too. Simple linear curves over 0.25 are enough: one ramps from 0 to 1 and the other from 1 to 0. I'll also add a world damage popup for the player next to the default one, built the same way.

The planet pickup tracker is the awkward case. Its AssetData field is probably not named after its type: I'm registering it as pickupProgressTrackerBillboardController, while the derived name would be planetPickupProgressTrackerBillboardController. Rather than special-casing it outside the helper, I'll give Billboard an optional field name that falls back to the derived one. All the other controllers are registered exactly as before. It's worth checking that the field name I register under matches what AssetData actually declares, since Set works by reflection and a mismatch would only show up at runtime.

Other changes go with this. The player parts setup needs to create a "Billboard" child and set it as the player's billboard. The test crab spawner needs a billboard point it can switch on. Tests should then pin down two things. First, a spawned NPC with its billboard on shows exactly one PawnUI, and that bar's fill drops as the player hits it. Second, after a hit, an InfoPopup shows up under the pawn's billboard with the expected damage text.